The test base class leaves debris behind. Each simulated phone gets a fresh temp directory that is never removed, and generated test images go to loose temp files. Repeated runs fill the temp folder. Every artifact a test creates should be gone once the test is disposed.

Right now new_phone points Application.persistentDataPath at a new directory from Directory.CreateTempSubdirectory, then builds the app. Dispose only stops the api, so those directories stay on disk after every test. The image helper writes to Path.GetTempFileName, which is a separate temp file that nothing deletes. A test can call new_phone more than once, so there may be several directories per test. I'll keep a list of every directory handed out and recursively delete each one in Dispose, after the api has stopped so nothing still holds the files open.

For images, I'd rather not track a second set of files. Writing them inside the current persistentDataPath means the directory cleanup removes them too. The name uses the dimensions and a .jpg or .png extension. Two calls with identical arguments on the same phone would overwrite each other, which probably doesn't matter since the content is deterministic. A check should confirm the phone directories no longer exist after Dispose.